The codebase names the object kinds (point of interest, polyline, polygon) in several different ways: mpw_store.MPW_POI and its siblings, MpwObject.K_POINT, MpwObject.KIND_POLYGON, MpwObject.POLYLINE, and Pg.TLIND_POINTS. Each exporter and tool picked whichever one it liked. That makes the code hard to read, and it invites mistakes whenever one alias drifts from another. I want one canonical set of kind names on MpwObject, used in every place that tests or iterates object kinds. The GPX, KML and other writers should behave exactly as before.

The GPX writer chooses kinds by comparing o.kind and pp.kind with mpw_store.MPW_POI and mpw_store.MPW_POLYGON. Its track loop starts at kind 2 and runs up to mpw_store.MPW_POLYGON when gpx_writepolygons is set, otherwise up to 2, advancing with MpwObject.NextKind. Other files name the same sbyte values through K_POINT, KIND_POLYLINE, POLYGON, TLIND_POINTS and so on. The problem is not a wrong value today. It is that the same concept has several spellings, and nobody can easily confirm they agree.

I'll use MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT everywhere. Those constants sit on the object type itself. The slicing code casts to sbyte and multiplies i by 2 to visit kinds, and the GPX loop starts at the literal 2. So the new constants have to keep the values the old aliases had, which probably means 1, 2 and 4. I need to check that before dropping the old names. The literal 2 in the GPX loop should also stay equal to POLYLINE_INT. I'll leave it as is and keep its comment. Tidying it up would be a separate change.

Every user of mpw_store.MPW_*, MpwObject.K_*, KIND_*, the bare POLYLINE/POLYGON/POI, and Pg.TLIND_* has to move over: the KML writer's switch cases, the paths exporter, Shape.kindmap, the grid generator, the naming modes, the slicer, and the cut/split code. Switch cases need compile-time constants, so the new fields must be const and not static readonly. For tests, I want GPX and KML output to be byte-identical before and after on a store that holds POIs, polylines and polygons. The GPX check should cover both settings of gpx_writepolygons, including the repeated first vertex that closes each polygon segment.